In the test build of the room, the portal sits far to the left at x = -24. To reach it, the portal tests have to swipe the room twice and place the pet at -17, and then they drop the pet on the gate by its object name rather than at a point on screen. The portal should sit to the right of the starting view, at x = 8.5, so that one swipe brings it into view. The tests should then reach it the way a player would: swipe once, then drop the pet where the gate appears on screen.

The scene builder puts the `Portal` root, with its `PortalController` and `ScaleByZ`, at (-24, 0, 2). Because of that, J43 spawns MintDrop at -17 and swipes `drag 100 500 1800 500 1` twice. It then uses `drag Pet(Clone) PortalGate 1`, which targets the gate object by name and skips the question of whether the gate is actually at a reachable place on screen. I'm moving the root to (8.5, 0, 2). One leftward swipe, `drag 1800 500 100 500 1`, should then bring it into view, and I drop the pet at screen point 1326 270, where the gate should then show. MintDrop spawns at 3 so it is near the start view. The assertion uses `After(output, ...)` keyed on the command text, so its marker has to change to the new drag line too.

The shared `FromPortal` script in `JumperTests` needs the same single swipe and the same drop point. J45 and the coins-state test stop passing -17 and pass their prefs through the `ints:` named argument instead, which probably leaves the adult at its default spot. Moving the portal probably also changes how the pets wander in the room, so the emoji-dialog test's seed 1 may no longer produce a face-to-face meeting. I'll pick a seed that does, 8, with a meeting at about 23 s, and update its comment. The tests should still pin down that scene 6 JumperPortal loads after the drop, that the monitor shows eggImage, that coming back lands in scene 1 with a 04 or 05 minute cooldown on the timer, and that a lost egg run closes the portal.